On the Wizard2 step, the car-model search box and its search button still carry the designer defaults textBox1 and button1. The same goes for two group boxes on Wizard3, which are still groupBox3 and groupBox4. These names say nothing about what the controls do. That makes the code-behind hard to read, and the UI tests have to look controls up by meaningless strings. I want these controls to have descriptive names that match their purpose: the search keyword and search button on Wizard2, and the insurance-company and driver groups on Wizard3. Behaviour must not change, and the UI tests must keep finding the controls.

Today Wizard2 declares a TextBox named textBox1 and a Button named button1. InitializeComponent sets them up at fixed locations with TabIndex 42 and 43 and gives the button the text "搜索". It wires textBox1.KeyPress to textBox1_KeyPress and button1.Click to button1_Click. Both handlers check for empty text, show "搜索信息不能为空！" and refocus the box. If the text is not empty, they call SearchCarModel, which passes the box's text to Common.SearchCarModelType. The names are leftovers from the designer, so a reader has to trace the event wiring to learn that this pair is the keyword search.

I'm renaming the box to textKeyword and the button to btnSearch. These match the existing conventions in the form, which already uses names like textNewPrice and listCarModel. A rename touches several places that must all agree: the field declaration, the construction in InitializeComponent, the property block, and the designer section comments. It also touches the Name string assignment, the Controls.Add and SetChildIndex calls, the event handler method names and their delegate hookups, and every reference to .Text and .Focus() inside the handlers and SearchCarModel. The handlers become textKeyword_KeyPress and btnSearch_Click so the designer's naming pattern stays consistent.

The Name property matters beyond the compiler. Lookups by string don't fail at build time. The UI tests find controls with ui.Find and ui.Click using the form name and control name, so any string reference to "textBox1" or "button1" breaks silently at runtime. For that reason I set Name to exactly the same identifier as the field. That way the designer, reflection-based lookups and the tests all see one name.

I considered keeping the old Name strings and changing only the field names, so the tests would not need edits. That would leave the two out of sync and confuse the designer on the next regeneration. I also considered adding wrapper properties, but that adds indirection for no gain. A plain, consistent rename is simpler. I keep location, size, TabIndex, text and z-order exactly as they are, so the form looks and tabs the same.

Wizard3 gets the same treatment. groupBox3 holds the "保险公司" company checkboxes and becomes groupCompany. groupBox4 becomes groupDriver, since the tests treat it as the driver section whose visibility follows the company checkboxes. Its SuspendLayout/ResumeLayout calls, its Controls.Add children and any code toggling its Visible property need updating too. I should still search that file's code-behind, such as the checkAll and company check handlers, for remaining references. More broadly, I'll grep the whole project for the old string names in case anything else looks controls up by name.

For tests, the Wizard2 search test should use textKeyword and btnSearch. It needs to confirm that clicking the button with "GL8" still fills listCarSeries, listCarModel, textCarTypePrivilege, textNewPrice and listSeatCount with the same values as before. It also needs to confirm that pressing Enter in the box with "雅阁" still triggers the search through the KeyPress path. The Wizard3 test should check the visibility of groupDriver through the check and uncheck sequence. If the tests pass with the new names, the renames were applied consistently, including the Name strings.